In customization, pressing confirm on the wireless controller presses the cat model, which opens the "would you like to buy" popup. Once the popup is up, the controller has no way to answer it, so a player using only the gamepad is stuck. Confirm should press the popup's yes while the popup is showing, so buying a cat works end to end from the controller.

Right now CustomizationController wires a WirelessControllerCatCustomizationBindings object. It maps the shoulder buttons to the tabs, left and right to the arrows, the back button to backToMenu, and confirm to the cat model. Nothing is bound on customizationGUI.wouldYouLikeToBuyPopup. When confirm opens that popup, the controller can't reach its yes. The popup already exists as its own piece of GUI, and this scene table already attaches WirelessControllerGUIGameplayButtons-style components to screens. So I can add one of those to the popup's GameObject. Its forwardButtons get a single Button named "BuyCatYes" that calls BuyCatYesPressed on the customization. That keeps the popup's binding separate from the screen bindings. The other option, special-casing popup visibility inside the customization bindings, is messier. I need System.Collections.Generic for the List<UIButton>.

I reparent the new button under the popup's first child so it hides and shows with the visible panel. I also turn on Fade on the popup, which is probably what toggles that child's active state. I still need to confirm that ordering is right and that only one handler reacts to a single confirm press. The test should check that the popup's first child starts inactive, that confirm (Joystick1Button0) activates it, and that a second confirm deactivates it again. After that, back must still return to the main menu.